When the player crosses a tile border in any direction on the generated map, no new tile is spawned ahead of them. Spawning only starts again in the rare case where a tile vanishes during its reveal. As a result the world stops growing as the player moves. Crossing a border in each of the four directions should start the next spawn, just as a vanished tile does.

Right now each of the four border-crossing branches does the same work. It stores the old position in MoveX/MoveY and shifts Move_X or Move_Y by 100. It then computes SpawnX/SpawnY one more step ahead (Move_X + 100, Move_X - 100, Move_Y + 100 or Move_Y - 100). Nothing in those branches asks for a spawn. The block that starts SpawnCor is gated on Destroyed && contin. Going by its own comment, Destroyed is only set when a spawned tile vanishes during its reveal. So the spawn coordinates get calculated and then never used on a normal crossing.

The simplest fix is to set Destroyed = true in each of the four branches, right after Move_X/Move_Y is updated. That reuses the existing gate and the contin handshake, so a crossing cannot start a second SpawnCor while a reveal coroutine is still running. I'd rather not call SpawnCor straight from each branch, because that would get around the contin check. I also need to update the comment over the Destroyed && contin block so it names both triggers. Something probably resets Destroyed after use, and that needs a look. A test should check that one crossing in each direction starts exactly one SpawnCor at the expected SpawnX/SpawnY. It should also check that a second crossing while contin is false does not start another until the reveal sets contin back.